The brain screen tests are still only an exploration stub. The test boots the campaign, prints each channel's loop sequence and its start and end puzzle indices, then opens a brain. It asserts nothing. The issue 8 behaviour needs real tests, both for the brain screen (job 13) and for the brain in create mode (job 18). Those tests should cover the following:

- playing a channel's loops in sequence and stopping
- unsolved loops playing as silence
- locked and unlocked loops, and a win unlocking the next loop
- adding slots and marking the start puzzle
- the loop sphere
- effect parameters reaching the filters, including copy and paste
- the reverb lfReference slider range

Without these, regressions in the brain screen go unnoticed.

At present `BrainTests.Explore` loads each of the four campaign songs. For each channel it writes the level sequence to an `ITestOutputHelper`, marking puzzles with an asterisk, along with the start and end puzzle indices. It then calls `LoadBrain(0)`, waits for the Brain scene, runs ten frames and prints the selection and node counts. It pins nothing down. It was useful for learning the data: the campaign song 2 channel 0 holds loops 002-0A and 002-0B. Now I want to turn that knowledge into assertions.

I'll use `campaignSong2Name` throughout and open the brain the way the studio's robots do, through `GameManager.LoadBrain`.

There are two setups. The campaign one sets the two loops' `complete` flags, so solved and unsolved cases can be chosen. The creative one deserializes the campaign song, saves it as "Remix", registers it in `creativeGameData`, and loads create mode.

Both go through a shared opener that first clears `BrainManager.unlockCurrentLoop` and `playOnLoad`. Those are statics. A win in an earlier test can leave them set, while a fresh game starts with them clear. Without the reset, test order would change the results.

For playback I read the clip on `UnitySynthTest`'s first audio source. With both loops solved, the brain opens on index 1. Play should then go 002-0B, 002-0A, 002-0B, with `selectedIndex` following, and the clip should hold non-zero samples. Clicking again stops the song and flips the label.

With the second loop unsolved, that slot plays as `GameManager.empty`. The channel then goes back to the start before it. The first loop repeats, and I detect the repeat by the audio source object changing, not by the clip name.

The lock test checks the sprites. It checks that clicking a locked loop, or the add item, in campaign neither loads the puzzle nor grows the sequence. It then checks that the unlocked loop loads its puzzle. From there, `OnPuzzleComplete` plus the win panel's continue button return to the brain. On return the next loop must first show locked, then unlocked, with the first loop showing a checkmark and selection moved to 1.

In create mode, clicking add while playing must not add a slot. When stopped, clicking add appends an empty slot, selects it, and gives every channel three levels.

Holding Alpha1 while clicking the loop node marks that slot as `startPuzzleIndex` and does not open the sphere. Clicking the loop node without the key opens the loop sphere. It should offer both loops, excluding the middle selected tag, and picking 002-0B fills the slot.

For effects, picking LowPass on the first loop should add it to `LevelData.effects` and add an effect node. Clicking it again opens the parameter window and plays the loop. Moving the cutoff slider to 0.5 should set about 11005 on the channel's filter and on the saved data. The next loaded sources and the brain connection lines should carry the same value. Copy then paste onto 002-0B should duplicate the effect list and the cutoff, and the button labels should cycle copy, copied, paste, copy.

The reverb test checks that the lfReference widget spans 20 to 1000, starts at 250, and writes 20 at slider zero.

Some scaffolding changes elsewhere to support this. The `SeqNode` in the built brain scene has to become a real `BrainNavNode` with `node = Seq`, so that `ClickNode` on it works. The explicit `myTransform` assignment for `AddLoopBrainSeqItem` goes.

`WelrorioCubes.StopCubes` must clear `zoomingIn`, because a stopped zoom never finishes. I'm leaving loading the puzzle from the brain and back as the main path that needs a look there.